The frame component kernel is hard to read because its locals have one- or two-letter names. There are c, b, o, p, w and r, plus dt, tb and bw in loops. The same letter means different things from method to method: c is an event handler in one place and a document type or edit box in another. The comments that explain tricky points also refer to these letters. I want every local and loop variable renamed to say what it holds, with the comments updated to match. Nothing the component does should change.

In this file, each raise_ method copies its event field into a local called c, checks it for null and invokes it. CreateDocumentType, CreateEditBox and CreateComboBox use c for whatever they create, and o for the native toolbar control. TryGetBinding uses b for the binding it is looking for, o and p for the toolbar and backstage lists, and tb and bw as loop variables. Disconnect uses w and o for the two backstage lists, and ShutdownCanceled uses r for the mapped reason. None of these names says what it holds. Several sit next to comments that refer to them by letter, such as "b is returned below", so the comments are as hard to read as the code.

The names themselves are the problem, not the logic. So the fix is to rename each local to the role it plays: handler, documentType, editBox, comboBox, toolbarEdit, toolbarCombo, button, binding, toolbarControls, toolbarControl, backstageWindows, backstageWindow, windowsToCreate, icon and stoppedReason. I could also tidy the raise_ methods by switching from the copy-to-local form to a null-conditional invoke. That would widen the change beyond naming, though, and the comment above the first raise_ method describes the local-copy behaviour exactly. So I keep the structure and only rename the local. The doubled parentheses and fully qualified type names stay as they are.

I need to watch for collisions. ShutdownCanceled already has a parameter called reason, so the local cannot take that name; stoppedReason says it is the mapped StoppedShutdownReason. The name documentType appears both in the CreateDocumentType body and as the AddDocumentTypes loop variable. Those are separate methods, so there is no clash. In the toolbar creation methods, the local for the wrapper object and the local for the native control each need their own name. That is why I use editBox with toolbarEdit and comboBox with toolbarCombo. In RemoveGUIElements the code still calls Clear on the m_toolbarControls field, not on the local. I leave that alone, because changing which reference is cleared is outside a rename. In TryGetBinding the backstage loop ends with break instead of return. Its comment must now speak of binding, and the lookup order must stay exactly as it is.

The same short-name habit shows up in other files of the component. CreateBackstageWindows uses w, t and b. The IMessageSink OnCommand and OnUpdateCommandUI handlers use b. The exception logger uses b, a, m and pl, and the status bar TryGetPane uses b, p, pb and tp. To be consistent I rename those too, using the same words where the meaning is the same. Both the backstage creation list and the backstage window list get the same names as here, and the binding in the command sinks is named binding. Comments in those files that use the old letters need the same update. The remaining files should be searched for any other comment that still cites a renamed variable.

All of these are method locals. No field, parameter, public member or event changes, so callers and the COM-facing explicit interface members see the same signatures. The compiler will catch any rename I miss, since a stale use of an old name will not build.

A test should fix behaviour, not names. Bindings resolve in the same order: own commands, then the application, then toolbar controls, then backstage windows. Every raise_ method still calls each subscribed handler with the sender and arguments it received. AddDocumentTypes still sets the cookie and icon for each type and then empties the pending list. Every ShutdownCanceledReasonConstants value maps to the same StoppedShutdownReason as before, and unlisted values fall back to Unspecific.